The trading access controller no longer builds against the reworked trading cache and orders layer. It still calls members that were renamed or moved. These include the old route, rules and positions caches hung off `DataCache`, the login list on `Connections`, the session and lot-limit helpers, the CFD flag on instruments, and the `None` value of the contact-method enum. The controller needs to work against the new API again. Every permission decision, such as route TIF checks, SL/TP detection, modify rights, session checks and max-lot validation, should come out exactly as it does today, because these checks decide what users may trade.

The controller is a large set of static checks that answer "may the user do X". It reads state through `DataCache` on instruments, orders, positions and accounts. Today it reaches `RoutesCache.GetRoute`, `RulesCache.IsAllowed` and `RulesCache.IsAllowedFeautreFlag`, `PositionsCache.GetPosition` and `PositionsCache.IsSlOrTpOrder`, and `DataManager.IsAllowedForCurrentUser`. Outside the caches it uses `NumberFormatter.GetSessionOperations` and `GetSessionOrderTypes`, `InstrumentLimits.GetMaxQuantity`, `instrument.CFD`, and `Connections.Logins` with `AccountsStore.GetUser`. The other files moving in the same step show the surrounding layer has shifted to new names. Those include `InstrumentDayInfo.GetOpenPrice`, quote caches looked up through `TradeManager`, and `Trading.Orders` types. So these references no longer resolve.

I want a mechanical migration, not a redesign. Each old call maps onto its counterpart:
- `RouteCache.GetRoute` replaces the routes cache lookup.
- `Rules.IsAllowed` and `Rules.IsAllowedFeautreFlag` replace the rules cache.
- `OpenOrdersCache.FindPositionByKey` and `OpenOrdersCache.IsSlOrTpOrder` replace the positions cache.
- `TradeConnection.IsAllowedForCurrentUser` replaces the data manager call.
- `Trading.Orders.CachedInstrument.GetSessionOperations` and `GetAllowedOrderTypes` replace the session helpers.
- `Trading.Orders.LotLimits.GetMaxOrderLots` replaces the max quantity helper.
- `IsCfd` replaces `CFD`.
- `ActiveConnections` replaces `Logins`, and `FindUserByLogin` replaces `GetUser`.

Two spots used `order.Cache` and `pos.Cache` rather than `DataCache`. I'll move them to `DataCache` too, so every lookup goes through the same entry point.

For names the file relies on heavily, I'd rather add namespace-level aliases than rewrite every use. `ContactMethod` becomes an alias for `Trading.Orders.MessengerType`, so `CheckReceivedBy(ContactMethod)` keeps its public shape. The refused value becomes `ContactMethod.Unspecified`, since the new enum probably has no `None`. The comment above that check still says `None`, and I need to keep that in mind. I also add a `Rules` alias pointing at `com.TalnoNor.Trading.cache.Rules`, probably to settle which `Rules` the name means in this file. I still need to confirm what it clashes with.

Behavior needs care where the old code leaned on null handling. The route lookups keep their `route != null` guards. A missing route still skips the TIF check, and route modify limits still default to allowed. The exercise-status path dereferences the result of `FindPositionByKey` directly for trades, just as it did with `GetPosition`. Whether the new lookup can return null where the old one did not is something I should check. The user fallback keeps every null, count and empty-name guard, now on `ActiveConnections`. If no user is found, every account still passes. The GTC rule for options, futures and CFDs outside MCX must read `IsCfd` with the same meaning as `CFD`.

Beyond this file, the related instrument and derivative wrappers and the gateway aliases are being moved in the same step. The new members they and I depend on must exist with matching semantics. That is especially true of `GetAllowedOrderTypes` returning the same order-type ids as `GetSessionOrderTypes`, and `GetMaxOrderLots` returning the same limit as `GetMaxQuantity`.

Tests should pin the decisions, not the plumbing:
- A route with an empty TIF list for the order type refuses, and a missing route allows.
- An SL/TP order is refused for execute-at-market and allowed for modification without `IsModified`.
- A trade whose parent position is pending exercise is refused.
- `CheckReceivedBy` refuses only the unspecified contact method.
- Max-lot validation blocks an amount above the limit and allows one equal to it, but only when `VALIDATE_MAX_LOT_CLOSE_ORDER` is on.
- The `FUNCTION_MODIFY_*` rules combine with route flags and the multi-contract exceptions as before.